The BLIS export writes deck and lead-in types with values that no longer match the updated BLIS schema. Air decks, prime-charge decks, emulsion decks and pyrotechnic lead-ins come out under the old type names, so the consuming tool may reject or misread the file. The exported deck types and lead-in types need to match the new schema vocabulary so files load correctly downstream.

Right now the deck serialisation sets ds.Type to the lowercase enum members air, normal and fill for the air, prime-charge (conventional or non-standard) and emulsion/column-emulsion branches. For SPLeadin it sets leadin.Type to Pyrotechnic. The generated BLIS classes probably now expose different members after a schema update (Airbag, Packaged, Explosive, Nonelectric), so the old names either no longer compile or produce the wrong output. The fix is to map each branch to its new counterpart: air to Airbag, prime charges to Packaged, emulsions to Explosive, and the SP lead-in to Nonelectric. Adding a translation layer elsewhere wouldn't help, since the enum is what the serialiser emits.

The rest of each branch stays as it is. The prime-charge path still sets NItemsSpecified, NItems and CoupledSpecified, and the lead-in still sets Time from the delay. The detonator branch and any other lead-in kinds still need a look to confirm they use members that still exist. A test should export a hole with each deck explosive type plus an SPLeadin and check the serialised type strings.